The tray tests read notif.txt and the LOG files with a plain read while the program, running in the same process, is still writing them. Under Mono this kind of read blocks the program's write. A refused write of notif.txt in the timer's tick ends the program's message loop, so the tests become flaky and can take the program down. The tests should be able to check these files without ever getting in the way of the program's writes.

The alert test currently reads notif.txt with File.ReadAllText and scans the *.txt files under LOG until one holds the alert text. The IP test waits, also with File.ReadAllText, for the "Secket server zahteva restart!" line. Under Mono a reader holding the file refuses a writer. Our polls happen while the program is logging, so its write of notif.txt can fail, and that failure in the timer's tick ends the message loop. The same pattern appears in the invoice, licence, card, tax authority, serial and file-drop tests.

Retrying or sleeping around the reads would only make the collision rarer. So I'm adding one helper on ProgramHost, ReadShared. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite Or FileShare.Delete, then reads to the end through a StreamReader. Every File.ReadAllText in the tests that targets a file the program writes should go through it.

The returned text may stop partway through a write. That is acceptable, because the assertions use Contains and the IP check already polls with WaitFor. A good check is that the alert tests keep passing while the program's own later notif writes still succeed.